The chart element classes refer to their format and text models through short, cryptic names. `eut` and `ewm` are both aliases for `ChartFillFormat`, and `fgo` is used for the rich-text wrapper passed to the text blocks. Anyone reading titles, chart area, walls, legend, axis labels or data labels cannot tell what these types are. Two names for one type also suggest, wrongly, that two different formats are involved. The code should use descriptive type names throughout, with no change in behaviour, so the chart code can be maintained and reviewed.

Today the element base class declares `protected abstract eut CreateLayout()`. Every element overrides it: the title, the chart area, the plot area, the walls and the legend, plus the axis labels and data labels elsewhere. Each override builds `new eut(chart, null, null, null, null)`. Separately, `FormatContainer<T>` keeps its `StoredFormat` as `ewm` and casts `this.c` to `ewm` to load and build the shape properties. A global using file maps both `ewm` and `eut` to `GrapeCity.Documents.Excel.Drawing.ChartFillFormat`, with a comment explaining that the one type goes by three names. Text loading works the same way. The title, chart area and legend wrap their text properties in `new fgo { e = ... }` before calling `LoadFromModel`, and the title's save path holds the result of `Block.ToModel` in an `fgo`.

Nothing here is broken at runtime, because all the aliases resolve to one class. The problem is readability. Someone comparing `CreateLayout` with `CreateLineFormat` sees `eut` in one and `ewm` in the other. They could reasonably believe that `this.Series.c as ewm` in a data point's line format can yield null for a layout-made format. The only way to learn otherwise is to find the alias file. The other short names, such as `fgo` and the number source and cache types used by the data label point code, carry no meaning at all.

I could keep the aliases and expand the comment, but that leaves the reader's problem exactly where it is. I will write the real type names at every use instead and drop the `ewm` and `eut` aliases. Removing them has a useful side effect: any use I miss becomes a compile error rather than a quietly surviving old name. For the same reason I will rename the text wrapper and the number source and cache types where they appear. Those names are what the model classes actually represent.

The overrides deserve care. Once the abstract `CreateLayout` returns `ChartFillFormat`, every override in every file must declare the same return type. That means the title, chart area, plot area, walls and legend here, the two axis label classes, and the data labels. `CreateLineFormat` and `CreateDefaultFormat` in `FormatContainer<T>` need the same treatment, along with the data point override that passes `this.Series.c as ChartFillFormat` as its parent. The title's overlay flag must still be written, and it must still choose between text body and rich text based on `Block.Text` and `isChartEx`. The display units label must still keep only the shown point index when it has no user text. I am changing type names only, not these branches.

Other files have to move together: the axis parts, the series and data label code, `FormatContainer<T>`, and the file holding the global usings. I should also search the rest of the project for remaining uses of the old names. Dropping the aliases will force that anyway.

Since behaviour should not change, tests should pin down round trips rather than anything new. A chart with a title set to overlay and given text, a legend and chart area carrying text properties, and data labels with their own text properties should all load and save with identical output. A data point's line format should still inherit from its series and pick up its automatic point colour. The existing chart tests passing unchanged is the main check.